Comments in this file still carry bare tracking tags such as "#190612" next to the threshold and detail-output code. To a reader the tags mean nothing, and they clutter the comments. The wanted outcome is comments that say what the code does without the stray tags, and no change in behaviour.

Several comments carry a "#190612" marker. One is where AdoptionThreshold and AdoptionDetailOutput are initialised. Another is before the threshold output that writes "None." when the threshold is not above zero. Another is at the detail-data output block guarded by AdoptionDetailOutput. The last is a comment containing only the tag, just before sTmp2 is reset to string.Empty. The tags point to nothing a reader can look up, so I strip them and keep the Japanese description where there is one. The comment that holds nothing but the tag I drop entirely.

This touches only comments. No condition, assignment or output string changes, so the text written out stays exactly the same. The same cleanup of "#33", "#97" and "#101" markers is going on in the PointPickViewer code alongside, so this file follows the same convention. A test would only need to confirm that output is unchanged, including "None." for a zero threshold and the detail column when AdoptionDetailOutput is true.